The object pool misbehaves in two ways. When a pool runs dry, the extra instance is cloned from whichever pooled object happens to be first, even if that object is in use and already changed, so it starts out in the wrong state. The startup reset also turns off every pooled object, including ones a caller has already taken. New instances should always match the original prefab, and objects in use should stay active.

When `GetObject` finds no free entry for an identifier, it builds a new one by passing `pool[0]` to `AddNew`. That entry is a live pooled instance. It may be checked out, moved or otherwise altered, and the clone copies all of that. The fix is to remember the prefab per identifier in a new `_prefabs` dictionary. I fill it when the list for that identifier is first created, and I clone from it when the pool grows. The first prefab registered for an identifier is the one kept. I could keep cloning a pooled instance and reset its state afterwards, but that is fragile, because there is no general way to undo every change a caller might make.

The `ResetAll` coroutine calls `SetActive(false)` on every pooled object. Anything retrieved before it runs gets switched off under its caller. I now skip entries whose `_availability` is false, then set `_resetDone`. Instances created after the reset still come out of `Instantiate` active, while the earlier ones were hidden. So once the flag is set, `AddNew` deactivates new instances to match. I need to check that the retrieval path activates an object before returning it, otherwise grown instances would be handed out inactive. Tests should cover three things: a grown instance copies the prefab and not a modified pooled object; an object checked out before the reset stays active; and an instance added after the reset starts inactive.